The string helper routines (Asc, ReemplazarCadena) carry redundant namespace qualification, an unneeded cast and throwaway temporaries that trigger analyzer and IDE suggestions. Tidying them up, in line with the warning cleanup elsewhere in the solution, keeps the code readable without changing any results.

Asc builds a fully qualified System.Text.ASCIIEncoding, takes the bytes of the string and returns the first one with an explicit (int) cast. The cast is redundant because byte widens to int implicitly. Dropping the namespace prefix only compiles if System.Text is imported in this file, so I still need to check that the using directive is there. ReemplazarCadena copies the input into a local, reassigns it with String.Replace and returns it. That is just a single Replace call, so I return the call directly.

Nothing observable should change. Asc still returns the first byte of the ASCII encoding, and any existing failure cases, such as an empty or null string, behave exactly as before. ReemplazarCadena still delegates to String.Replace with the same arguments, so null or empty search strings fail as before. A quick test should pin down that Asc("A") is 65 and that ReemplazarCadena returns the same results as before for a few typical inputs.